The UI tests repeat the same steps in many places: activating the app as a user, then creating an order by tapping start, a customer and an order type. Each file spells these steps out by hand or keeps its own private helper. Gather the flow in one shared place so that when activation or order creation changes, only one spot needs fixing.

Right now newOrder starts the app over the given folder, waits for ActivateSupplierView, enters "rep1", taps ACTIVATE and waits for HeaderView. It then taps NEW, waits for CustomerBrowseView, taps Harbor, waits for "Regular order" and taps it. The same sequence appears in the ordering, item-browse, dashboard and activation tests, with only the user, the home page, the start button and the customer/type changing. One test class already had private activated and create helpers, so the pattern is proven. I'll move them onto AppHost as Activated and Create. Their defaults ("rep1", HeaderView, "NEW") cover the common case, and callers can override them for rep3's dashboard or rep2's prompt.

newOrder has to keep its folder parameter because callers pass their own folder, so Activated takes the folder instead of always making a new one. The final wait for OrderView stays in newOrder, since some flows end on a different page. Behaviour must stay exactly the same: the same waits and asserts, with screen.Text as the message. The existing tests will confirm that by still passing.